On the mailbox dashboard, the pane shown when the page opens does not always belong to the tab marked active. The panes are written in a different order from the tabs, so with only the signature and archive sections enabled, the Signature tab is highlighted but the Archive content is shown. For Office 365 mailboxes (those with an MSOL id), the auto-reply pane is still rendered even though its tab is hidden. The first visible tab and the initially shown pane should always match, and hidden tabs should have no orphaned pane.

The dashboard writes its tab strip and its content panes in two separate blocks. Each block hands out the active class to whichever entry comes first. The tabs go through tabClass, and the panes go through paneClass or TakePaneClass. This works only if both blocks run in the same order and under the same conditions. The comments in the tab and pane blocks admit that neither holds today. The signature pane is written near the very end, after PST import. Archive, forwarding and auto-reply sit between mailbox details and full access. So the first pane written can belong to a different section than the first tab. The comment's own example is signature plus archive: the Signature tab is marked active, but the ArchiveMailbox pane is the one shown.

The second problem is separate. The OutOfOffice tab requires both an empty OrganizationMSOLId and showAutoReply. The OutOfOffice pane checks only showAutoReply. For an Office 365 mailbox with auto-reply enabled, this produces a pane with no tab. If that pane happens to be the first one written, it takes the active class. Every visible tab then points at a pane that starts out inactive.

I could track which section is active and pass that name into both blocks. But the code already treats "first one written is active" as its model, and the tab block is the reference order. The smaller and more readable fix is to rewrite the pane sequence so it follows the tabs. Signature moves up to sit right after advanced properties. Mailbox details and send-on-behalf follow it. Forwarding, auto-reply and archive move down after rejected senders. PST export and import stay where they are. The auto-reply pane gets the same MSOL guard as its tab. I still need to check that this sequence really matches the tab block line for line, including the sections outside the lines I'm touching.

I want to keep each pane's existing way of claiming the class. The signature pane keeps TakePaneClass, so it becomes active only if nothing earlier took the class, and otherwise fades in. That behaviour is the same as before; only its position changes. I need to confirm that TakePaneClass leaves paneClass non-active after claiming it. Otherwise a following pane such as PEmailAddress123456 could also get the active class. That is probably what the ref parameter is for, but I'll check. Membership stays inactive, and MailboxImportPst keeps FadePaneClass. The comments change as well. The one at the top now says the MSOL check hides the auto-reply tab and pane. The one above the general-properties pane stops describing the mismatch. The TakePaneClass comment no longer claims that everything "from here on" uses that helper, because forwarding, auto-reply and archive now follow rejected senders and use plain paneClass.

The edge cases are the combinations where an early section is disabled and a moved section becomes first. Examples are signature alone, archive alone, forwarding alone, and auto-reply with and without an MSOL id. If every section is disabled, nothing changes. If only rejected senders precede forwarding, rejected senders takes the class through TakePaneClass. Forwarding then writes whatever paneClass holds, so again I depend on TakePaneClass resetting it.

The tests start the program on a free port and make real HTTP requests. The StartedProgram constructor now accepts a root folder, probably so a test can serve the project with stubs. A test should render the dashboard with only signature and archive enabled. It should assert that the active tab and the active pane are both the signature ones. A second case should use a mailbox with an MSOL id and auto-reply enabled, and assert that no OutOfOffice tab or pane appears. More generally, for each enabled combination the test should check that the id of the active tab matches the id of the active pane.